The attendance page shows everyone's clock-in ('上班') and clock-out ('下班') records when no year is entered. Only when a year and month are filled in is the list limited to the selected employee. The page should always show only the chosen employee's records. The year and month filter should stay optional and narrow that employee's list further.

Right now BindDbGrid1 and BindDbGrid2 each build a query on StarCRM_Check filtered only by ctype. The name condition, taken from Melvovex_StarCRM_Employee.Text, is appended only inside the branch that runs when TextBox2.Text is non-empty, and it is tied to the year and month conditions. So with TextBox2 blank the grids list every employee's check records. That is the bug: the employee filter was bundled with the date filter when it should have been independent of it.

I'll move the name condition into the base WHERE clause of both queries, next to ctype, and keep the existing quote-doubling on the text. The TextBox2 branch then adds only the datepart year and month conditions, and ordering by Id stays the same. Both grids need the identical edit so clock-in and clock-out stay consistent. One edge case is an empty employee field: the query becomes name = '', which probably returns nothing rather than everyone. That seems right for a per-employee view, but I should check how that field gets filled. A test should cover three cases: with TextBox2 blank, each grid shows only the selected employee's rows for its ctype; with year and month set, it shows only that employee's rows in that month; and a name containing an apostrophe still matches.